Form1 has three separate DragEnter handlers, one each for JavaLoaderBox, DataGridView1 and the PlayBook DragDropBar, and all of them make the same file-drop check. The copies can drift apart. Make all three surfaces share a single, documented rule that accepts dragged files and leaves other data at None.

Right now DragDropBar_DragEnter sets e.Effect to DragDropEffects.All when the data carries a FileDrop, and does this on one line. DataGridView1_DragEnter only forwards to JavaLoaderBoxDragEnter, which makes the same FileDrop check. That gives three DragEnter entry points for one rule. CodFiles_DragDrop already handles JavaLoaderBox and DataGridView1 through a single Handles clause, so I can follow that pattern here. I could keep the wrappers and have each one call JavaLoaderBoxDragEnter, but they add nothing. Listing all three controls in the Handles clause of JavaLoaderBoxDragEnter is shorter, and it keeps the rule in one place.

The behaviour must not change. FileDrop data still gets All, and anything else still stays at None. I'll update the doc comment to name all three controls, so nobody is surprised that a PlayBook control is wired to a JavaLoader-named method. The method keeps its name because it's Public and may be called from elsewhere. I still need to check for other callers.

Filtering by extension still happens in the DragDrop handlers, so DragEnter stays permissive. A test should drag a file and non-file data over each control and confirm the effect each one gets.